The numeric input box misbehaves when its text is not a clean number. Empty or non-numeric text can throw during the range check. Leaving the box commits an out-of-range value to Value before the red border appears. Text like "1a" passes the digits check. Parsing depends on the machine's regional settings, so "12.5" means different things on different PCs. In Tunable White basic mode, Enter checks the raw text against the limits instead of the converted value. Bad input should give a red border and never crash. Value should only change when the input is valid and in range.

This control checks its input in several places: the enabled-state refresh, the KeyDown handler that commits on a key, the decimal-aware path that predicts the text after a keystroke, the PreviewLostKeyboardFocus handler, and a validation routine that has a catch fallback. Almost all of them call Convert.ToDecimal on txtBox.Text or currentVal with no culture. The comment in the enabled-state branch already admits that empty text throws there. Every unculturized call parses with the current culture, so a separator typed as "." is read differently on a comma-decimal system.

The worst problem is in the focus-loss handler. It writes Value = Convert.ToDecimal(txtBox.Text) inside the branch that clears the border, and only afterwards compares currentVal with MinValue and MaxValue. The existing comment says this plainly: an out-of-range entry still reaches Value, and the check only marks the border and holds focus. I want the order reversed. I will parse first, and treat empty or unparseable text the same way, with a red border, e.Handled set and focus held. Value gets the parsed number only after the range check passes. That also means unparseable text no longer throws inside the handler.

In the KeyDown commit path, I will make the existing result == false rejection also reject text that does not parse. The parsed number then goes to both the range check and the Value assignment, so the text is not converted three times. There is a real mismatch in this path too. For TunableWhiteBasicMode the code already converts the entry through ConvertColourTemperatureValues into val, but the range check compares txtBox.Text itself. The focus-loss and validation paths compare currentVal, the converted value, so in that mode I will compare val here and keep the entered number for all other features. Value is still set from the entered text, which matches what the focus-loss path will store.

For the culture problem, I could make every call culture-aware. I prefer to fix the input format to invariant, because the control is fed digits and a "." from key events and should not change meaning by locale. I will use decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture where bad text must be handled, and Convert.ToDecimal with InvariantCulture where the code already guards against empty text or sits inside the try/catch. The catch fallback that writes MinValue back into the box should format with the invariant culture too, so the box never shows text that the control cannot parse back. I am leaving the Convert.ToDecimal(MinValue) and Convert.ToDecimal(MaxValue) calls as they are; whether their types are affected by culture still needs a look.

The digits-only regex in the validation routine is unanchored, so "1a" matches. Anchoring it to the whole string fixes that. Its comment must change as well, because it currently describes the unanchored behaviour.

In the enabled-state branch, text that cannot be parsed should skip the range check rather than throw; the comment should say the border is cleared then. Edge cases to pin down in tests: empty text on focus loss keeps focus and leaves Value unchanged. Text like "abc" on focus loss and on Enter marks the box red without throwing. An out-of-range number on focus loss leaves Value at its previous value. "1a" sets IsError. "12.5" parses as twelve and a half under a comma-decimal culture. A TunableWhiteBasicMode entry whose converted value is in range but whose raw text is not is accepted on Enter. NumberStyles.Number also allows thousands separators, so a comma in the input is probably read as grouping; a test should record that behaviour.